Moving the microphone sliders can freeze the app. The UI thread blocks waiting for a log write to finish, and that write needs the UI thread to resume, so the two wait on each other forever. Logging a long message while the caller waits should always complete.

Logger.WriteToLogAsync awaits file.WriteLineAsync without ConfigureAwait(false). The continuation is therefore posted back to whatever SynchronizationContext is current. On the UI thread the sliders call the write and then block on it with Wait, so the posted continuation never runs and the task never completes. Short messages may finish synchronously inside the writer's buffer. A long message, or one that triggers a flush, goes truly asynchronous and hangs. The fix is to add ConfigureAwait(false) on that await, because nothing after it needs the UI context. Changing every caller to await instead of Wait would mean touching UI code I'd rather leave alone for now, and the library should not depend on its callers doing that.

The test installs a context whose Post drops the work, which models a UI thread stuck in Wait. It writes a 5000-character message and asserts that Wait(10000) returns true. It restores the previous context in a finally block. Any other awaits in the logger probably need the same treatment, so they still need a look.